In RoomChanger, the private flag `c` is set when all three bosses are dead and later decides how HomeMusic is handled, but its one-letter name says nothing about that. It should get a descriptive name so the music and comic logic is readable, with behaviour unchanged.

RoomChanger keeps a private bool named `c`. In OnTriggerEnter2D it is set to true when CB, B and C are all non-null, all report `died`, and StartComic exists. That same branch activates StartComic. Later, inside the HomeMusic check, `c` chooses the branch that drops the volume by 0.05 per frame. A reader has to trace back to the trigger to learn that `c` means "every boss is dead". That is the only problem here. I'll rename it to `allBossesDead`, which states the condition it records.

The field is private, so no inspector serialization or outside caller depends on the name. Only the declaration and its two uses in this class need updating. This pairs with similar renames of throwaway locals and flags in the Bear, Mom and Bella scripts. I'm not changing logic, so the tests only need to confirm that the comic and music fade still happen once all three bosses have died.